The nested helper inside LocalPlayer that loads channel logos in the background has misleading names. The class is called ChannelPlaybackContext even though it has nothing to do with playback. Its entry points, LoadVodChannels and LoadLiveChannels, load logos, not channels. The per-entry loader is named for VOD even though live lists use it too. I want the names to say what the code actually does so readers aren't misled, with no change in behaviour.

Today UpdateLogoAsync builds a ChannelPlaybackContext holding the player and the cancellation token. Depending on urlType, it queues LoadVodChannels, LoadSeriesLogos or LoadLiveChannels on the UI thread at Background priority. The VOD and live methods both call LoadLogos with a collection entry. That runs LoadVodLogoAsync over the entries two at a time and then disposes the logo cancel token. So the "Channels" names and the "Vod" prefix on the per-entry downloader are both wrong: live logos go through a method named for VOD. The context is only ever about logo loading, so I'll rename it LogoLoadContext, rename the two entry points LoadVodLogos and LoadLiveLogos, and rename LoadVodLogoAsync to a neutral LoadLogoAsync. LoadSeriesLogos already reads correctly, so it stays.

The class is a sealed partial spread across several files. Every partial declaration has to get the new name together, or the compiler sees two separate classes and members go missing. The method-group references in UpdateLogoAsync and in the ParallelForEachAsync call must follow, and the summary comment mentioning the context type needs updating. Everything is private or internal to the nested type, so nothing outside LocalPlayer should break. A quick search for the old names is still worth doing. No behaviour changes, so existing tests (if any) should pass unchanged. A build plus one VOD and one live logo load is enough to confirm it.